When a later battle in a series brings in new fighters, for example a captain who enters only in the second battle, that fighter's skills are never preloaded. Only fighters present at the start get their skill objects loaded before play. A newcomer can cast before his skill view is ready. Every fighter's skills should start loading when he comes onto the field, including fighters who join mid-series. Preloading should still stay off in the editor.

Right now, the setup path calls AddMembers for the current battle. Then, outside the editor, it walks the agents of that first battle and starts PreLoadSkillObject for every skill in the skill map, plus the normal and suit skills, before starting the buff loop preload and PlayBattles. That loop runs once, against the first battle only. AddMembers is probably also called when later battles bring their own agents. If so, anyone not in the first battle gets a view agent but never gets a skill preload.

The cleanest fix is to tie the preload to the moment a fighter gets a view agent. That happens inside AddMembers, where GetViewAgent(agent.GetId()) == null picks out only new fighters, so each one is preloaded once. I'll move the skill loop there and keep the setup path to the buff loop preload only. I could instead repeat the setup loop on every battle switch, but that would reload skills for fighters already on the field. It would also put the same logic in two places.

AddMembers also runs on the editor path, before the isEditor early return. So the new guard has to check EditorSkillOnPlaying.instance == null instead of relying on that return. I should confirm that this check matches isEditor in the cases that matter. Null skills still need skipping, and the suit skill still passes true for its flag.

A test should play a two-battle series and check that the "preload: skill object" line for the captain's skill appears before his first cast output.